In the camera script, the pitch-rotation block holds the camera's current angles in a variable named `eulerAngles2`. The numbered suffix makes the code harder to read. It should use a plain descriptive name, matching the tidy-up of unclear locals in other scripts. Camera behaviour must not change.

While `CamRotYTime` is positive, the pitch block reads `transform.eulerAngles` into `eulerAngles2` and counts the timer down. With a positive `TargetYSpeed`, it rotates around the target on `Vector3.right` only when x is above 180 or below 45. Otherwise it rotates only when x lies strictly between 315 and 360, or is below 180. The "2" suggests a sibling variable, but nothing in this block needs to tell two apart. So I rename it to `eulerAngles` and leave every condition and call exactly as it is.

The one risk is a clash. The earlier yaw clamp probably has its own `eulerAngles` local. C# rejects the reused name if that local sits in an enclosing scope, but accepts it in a sibling block. I still need to check where that earlier variable is declared before settling on the name. No other changes are needed. A check should confirm that the pitch limits and the rotation direction are identical before and after, including the boundary values 45, 180 and 315, which are excluded.